Across the codebase, every access to the game manager singleton is written as KSingletonMonoBehaviour<GameManager>.Instance. Since GameManager derives from KSingletonMonoBehaviour<GameManager>, the same static Instance can be reached as GameManager.Instance. The long generic form clutters long condition lines, makes chained calls hard to scan, and is inconsistent with how the class is meant to be used. I want all call sites, starting with the mine madness room scripts, RoomManager and GameManager itself, to use the short form. Nothing about behaviour, timing or which objects get touched should change.

Right now the mine madness room reaches the singleton through KSingletonMonoBehaviour<GameManager>.Instance everywhere. That happens in Awake when it loads the SFX_MineCart_Loop clip, in CheckObjects when it turns off exiting third person, in PlayIn's DOTween sequence callbacks at 1 s and 2 s, when it plays the looping cart audio with -1, in the completion check that searches the current save file's Rooms for the previous room ID, and in the track and cart completion handlers. The completion check is the worst case. It packs two full generic spellings into one condition, one of them inside a lambda, and that line is hard to read.

Nothing is broken. The issue is noise. GameManager is declared as GameManager : KSingletonMonoBehaviour<GameManager>, and in C# a static member inherited from a generic base can be reached through the derived type name. So GameManager.Instance resolves to exactly the same static property. Semantics stay identical: same getter, same backing field, same lazy behaviour, whatever the base does. That makes this a purely textual edit.

I could add a new static accessor on GameManager, or cache the instance in a field on each room. I'm not doing either. A new property that hides Instance would duplicate the base's logic and could drift from it. Caching in Awake would change when the lookup happens, which matters in the rooms because the manager's Player and RoomManager may be replaced between rooms. Plain member access through the derived type keeps every call evaluated at the same moment as before, including inside the deferred DOTween callbacks and the Rooms.Exists lambda. Those still read RoomManager.PreviousRoomID at call time.

For edge cases, I need to check that no class in these files declares its own member or nested type named GameManager. If one did, the short name would bind to that instead. Also, GameManager itself must not define a separate static Instance that would shadow the base one with different behaviour. Inside GameManager's own methods, such as ShowSubtitles and the modal setup, GameManager.Instance returns the singleton, not necessarily this. That matches the existing behaviour, so I'm keeping it rather than switching to this, which would be a semantic change if the instance and the singleton ever differ.

The same substitution has to go everywhere the long form appears. That includes Room_MineMadnessMode's reset sequence, the RoomManager constructor and ambience methods, GameManager's modal, subtitle and death-sound code, and other files I still need to sweep with a project-wide search. RoomManager is a KDisposable rather than a MonoBehaviour, which doesn't matter since the access is static. Comments stay as they are.

For verification, the project should compile with no remaining occurrences of the generic spelling outside the base class itself. A play-mode check of the mine madness flow should pin behaviour down. The overlay should show immediately, the player should drop at 1 s, the ride and loop audio should start at 2 s, the fade should begin 1.75 s before the path ends, and the player should be unparented before the cart is disposed and the next room loads. Hitting all targets should complete the room only when the previous room is marked complete in the save file.